Building the connection element list for this bolted joint casts the bolt and both plate materials to the database article type just to read their names. Elsewhere in the framework the same explicit casts clutter element-list and report code. The casts add noise and hide the fact that these objects already expose a name. I want the element list code to read names directly, with the same bolt-group and plate entries produced as before.

Right now AssignConnectionElementList adds one bolt group using Bolt's name, grade, bolt count from GetBoltCoordinates, GetBoltsSeparation and diameter. It then adds a first plate from PlateMaterial1 and one PlateMaterial2 plate per shear plane from GetPlanesNro, all sized from GetPlateDimensions. Each name is reached through an explicit cast to Database.Article. The other members in the same expressions, such as Bolt.Grade and Bolt.Diameter, are read without a cast. Since the same cast-only-for-Name pattern is being cleaned up in other joint, connector and plate files, I expect the declared types of Bolt, PlateMaterial1 and PlateMaterial2 to reach Name directly, probably through an interface. I still need to confirm that before dropping the casts, or the code won't compile.

The fix is to drop the cast and read Bolt.Name, PlateMaterial1.Name and PlateMaterial2.Name. A helper that extracts names would be overkill. Keeping the casts is worse: a cast can throw at runtime if an implementation isn't an Article, and plain member access can't. The list's arguments, order and counts stay the same, and so does the loop over shear planes. A null material would throw either way. A test should build this joint with known bolt and plate materials and check that the element list holds one bolt group and 1 + GetPlanesNro() plates, with the expected names, dimensions and thicknesses.